When native code calls back into subViewportDraw on these domain model wrappers, such as Domainmodel_GeometricRepresentationRelationshipWithCartesianTransformation and the other Domainmodel_* classes, the call should run the class's own subViewportDraw implementation. Today it may run the general OdGiDrawable one, so per-class viewport drawing can be skipped.

The director callback SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>. It then casts this to OdGiDrawable and calls subViewportDraw on that cast. For a true virtual override the cast changes nothing. But if a derived class declares its own subViewportDraw that hides the base member rather than overriding it, probably with new or a compatible overload, the cast binds at compile time to the OdGiDrawable member. The class's own drawing then never runs. I can't rule that out for every class, so the fix is to call this.subViewportDraw and let normal member lookup pick the most derived member.

The same cast pattern sits in the matching callback across many domain model classes, so each one gets the same one-line change. The try/catch that maps OdEdEmptyInput and the other input exceptions through DOMAINMODEL_Globals.throw_native_OdError stays as it is. A test should subclass one of these types, provide its own subViewportDraw, trigger a viewport draw from the native side, and assert that the subclass method runs. It should also check that an OdEdEmptyInput thrown there still surfaces as a native OdError.